The headless player's "show" command prints only the visible texts and sprites of the active screen, open dialog and popup. It never says whether music is playing, so a script cannot check that the music toggle in settings works and stays off after a restart.

Right now "show" walks the active screen, the dialog and the popup, printing each node's path and its text or sprite line. Audio is invisible to it. To test J18 I need to see that music_menu plays before the toggle, stops after SettingsMusicButton, stays silent on the next launch when the preference is kept, and plays again after toggling back. The simplest signal is one line per playing music source.

I'll walk SoundManager.Instance's transform with Kit.Walk and print Kit.PathOf plus "(playing <clip name>)" for every AudioSource that is both loop and isPlaying. Checking loop is what separates music from one-shot effects. Effects fire only briefly, so listing them would make the output depend on timing. I guard against a null SoundManager.Instance. I'm assuming a playing source always has a clip. The usage comment on "show" needs to mention music too. The tests should assert "(playing music_menu)" when music is on and that "(playing" is absent when it is off.